In the signature lookup, the local variable that holds the result is named `signatureDto`, but it holds an `ArtifactSignature`, not a `SignatureDto`. Rename it to match its type, so the method and its debug log line are not confusing to read or maintain.

`GetSignature` fetches a `SignatureDto` with its dependency rows into `dto`. It then builds an `ArtifactSignature` from it, or null, and stores that in a variable called `signatureDto`. That same variable is passed to the debug log and returned. Having both `dto` and `signatureDto` in scope, with the second not being a DTO at all, invites mistakes. Someone could pass the wrong object to the logger or mix up which one carries the raw dependency rows.

The fix is a rename to `artifactSignature`, carried through the log call and the return. Behaviour does not change. The dependency filter on `SourceUdi`, the mapping to `ArtifactDependency`, the null handling and the log message template all stay as they are. No test needs to change. Any existing test that checks `GetSignature` returns null for a missing udi and returns the mapped signature otherwise should still pass.